The event list form keeps casting `_activeConfiguration` to `ConfigurationNode` before it reads `Root`. It does this when resetting the selection, when formatting the "from root" text and when looking up the first user-generated entity. The casts add noise and hide the real intent. Please tidy these spots, along with similar redundant casts in the neighbouring event list controls, without changing behaviour.

In three places the form reads `((ConfigurationNode)this._activeConfiguration).Root`. The first resets `_selectedNode` to the root before collapsing the tree. The second builds the display string through `FormatConfigurationNodeAsString` when `_activeConfiguration` is not null, and yields `NULL_CHARACTER` when it is. The third filters `Root.EventEntities` for the first `ILantariaUserGeneratedEventEntity` whose `DataDomain` matches the combo. The cast looks redundant, which probably means the field is already declared as `ConfigurationNode`. I should confirm that before dropping it. If the field is an interface or base type without `Root`, the cast is what makes the code compile. Dropping it also removes the explicit conversion, so I want the field's declared type to expose exactly the same `Root` member. That check matters more than the edit itself.

I'm keeping the logic exactly as it is: the null check before formatting, the fallback to `NULL_CHARACTER`, and the unboxing of `SelectedItem` to `DataDomain`. That unboxing still assumes a data domain is selected. I'm not widening the job into a refactor of those checks. The neighbouring controls get the same kind of cleanup, such as `(BarItem)` casts and the `(object)` cast on the acknowledged-by setter. Since nothing should behave differently, the existing behaviour is what needs pinning down. The selected node should be the root after a reset, the root text should be formatted, and the first matching entity should be found for the chosen domain.